Row formatting in the presentation tree list crashes when the tree currently has no visible columns, for example when the user has hidden them all. The concept and row-type formats should then apply nothing instead of throwing. Each format should also be tied to the column whose value it compares, so the highlight follows the matching data and covers the whole row.

Today both the row-type path and AddRowFormatConcepto take the condition built by BasicConditionFormat and set its Column to this.TreeList.VisibleColumns[0]. When nothing is visible, that index does not exist and the call throws. Even with columns visible, it is the wrong column. The condition compares Value1 against the value in whatever column happens to be first on screen, not against the field it was built for. Guarding with a count check would stop the crash but leave that comparison on the wrong column.

So I'll have BasicConditionFormat bind the condition to this.TreeList.Columns[fieldName], the column that actually holds the value, and set ApplyToRow so the appearance paints the whole row. The callers then stop assigning a column. Column visibility no longer matters. If the tree has no column by that field name, the indexer probably returns null and the condition matches no row, which is the behaviour I want. Whether the indexer really returns null rather than throwing still needs a look. The per-column loops over allColumnsIngrid stay as they are. A test should format a tree with every column hidden and expect no exception. It should check that a matching row gets the font on all its cells. It should also check that a field missing from the tree formats nothing.